The Department table in the typed Application data set does not raise its row events correctly. Its OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides refer to members named DepartmentRowChangedEvent, DepartmentRowChangingEvent and so on, which probably do not match how the events are declared. As a result the table does not build cleanly, and code that subscribes to DepartmentRowChanged, DepartmentRowChanging, DepartmentRowDeleted or DepartmentRowDeleting never gets called. Subscribers should be notified with the affected Department row and the action whenever a row is changed or deleted.

Each of the four overrides first calls the base method. It then null-checks a member whose name ends in "Event" and invokes it with a new DepartmentRowChangeEvent built from the cast DepartmentRow and e.Action. The subscriber-facing events are most likely declared as DepartmentRowChanged, DepartmentRowChanging, DepartmentRowDeleted and DepartmentRowDeleting, as plain field-like events. In that case no separate "...Event" member exists, so the references cannot resolve. I still need to look at the declarations to confirm this. Inside the declaring class, C# lets a field-like event be compared to null and invoked by its own name. So I will point each override at the event itself and leave the base call, the cast and the event-args construction as they are.

The project suggests another route. Some tables elsewhere keep explicit private delegate fields, such as targetGroupInCaseRowChangingEvent, and invoke those. I could add four such backing fields with custom add/remove accessors. That means more code for the same behaviour, and it only works if the accessors actually store into those fields. If the Department events turn out to use custom accessors, invoking them by name will not compile. Then the backing-field approach becomes necessary, so I must confirm the declarations before settling on this.

The null check followed by invocation is not atomic. A handler removed on another thread in between could cause a null invocation. I will keep the existing pattern for consistency with the other overrides and not widen the change. A test should subscribe to each of the four events and then add, modify and delete a Department row. It should assert that each handler fires with that row and the expected DataRowAction. It should also check that the same operations with no subscribers throw nothing.